The Logic.Private source files carry many using directives for namespaces they no longer reference, such as the message-box logger, Helpers, Navigation and Triple. This clutters the headers, hides the real dependencies and produces analyzer noise. Clean these out without changing any behaviour.

In this file, the header imports Logger.MessageBox, Logic.Helpers, Logic.Navigation, Logic.Private.Common, Logic.Private.Types and Logic.Triple alongside the namespaces the code really uses. Those six look unused, so they only make the file's dependencies look broader than they are. The same pattern probably runs through the other Logic.Private files, so I am treating this as a sweep across the project rather than a one-file fix. I could leave the cleanup to an IDE on save, but doing it once keeps later changes free of unrelated noise.

The risk is that an import is actually needed for something easy to miss. That could be an extension method, a type resolved only through a namespace import, or an attribute. So I keep Common, Interfaces, Resources and TypeUpdate, and I let the compiler decide for the rest. No new tests apply. The check is a clean build of the whole solution with no new errors or warnings, plus the existing test suite still passing unchanged.